The battle-points test taps through the battle result with its own copy of the tapping loop that the town tests already use to reach the town. The two copies can drift apart. The tapping should behave one way everywhere, with only the stopping condition differing between callers.

In the battle test, after StepUntilAPersonIsAwaited, a loop runs up to 10 times until a GUI_BattleB_AlertWindow is shown. Each time, it taps the shown UIButton named "TapToNext" or, if there is none, presses the mouse button through StandIn, then steps again. TapTheResultToTheTown, in the town base, does the same body but stops when the loaded level stops being "BattleBase". It then asserts that the level is "City_RS". The only real difference is the stop condition.

I'll move the loop into a helper on the town base that takes a tap limit and a Func<bool>. It checks the condition before each tap, just as both loops do now. TapTheResultToTheTown keeps its City_RS assertion after calling the helper. The battle test passes a lambda that assigns notice as a side effect, so the later title check on "対戦ポイント報酬を獲得しました" still has the window. If no window appears within 10 taps, notice stays null and the Field access fails, as it does today. I should check that the battle test class probably inherits from that town base.